The land report builder in this controller is confusing to read. Its year parameter is called `yp_id` even though it is compared against the record's `annual` field. Its two running counters share names with the record flags `l_first` and `b_first`, so `data.l_first` and the local counter look alike. I want the names to say what they hold, with no change in behaviour, so future edits to the numbering logic are less error-prone.

`BuildLandReport` filters `PDS3_NEW` on `flag == 0`, `flag_pds7 == 0` and `annual == yp_id`. It then walks the rows, numbering land entries into `entity.no` when `data.l_first == 1` and buildings into `entity.b_no` when `data.b_first == 1`. The local counters are named `l_first` and `build_first`. Those names mirror the row flags but are really sequence numbers, so `entity.no = l_first.ToString()` sitting right under `if (data.l_first == 1)` reads as though the flag were being copied. The parameter name `yp_id` suggests an id rather than the annual value it is matched against, and the summary comment repeats that misleading name.

I'll rename the parameter to `annual` and the counters to `land_no` and `building_no`, and update the summary comment to match. The query, starting values and increments stay as they are, so the output should be identical. Call sites pass the argument positionally, probably, so they need no change, but I should check whether any caller uses the named argument `yp_id:`. A test that pins the land and building numbering sequence for a fixed dataset would confirm nothing shifted.